The bandpass stage code uses its own names for the three kinds of band section: RealPole, ComplexPole and PairPole. Other parts of the filter design code use different names for the same idea, such as parameter_a/b/c in the bandstop code and FirstOrderLowpass/AddLowpass/SubBandpass elsewhere. The names are meant to come from one shared CalculationType enumeration. That enumeration should have a single, consistent set of names that every stage class uses, so the code compiles against it and readers see the same vocabulary everywhere.

This class picks its transform from β. When the imaginary part is zero it calls TransformRealPole and records the stage as a real pole. Otherwise it calls TransformComplexPole and records the first section of a complex pair. A second constructor sets the type for the conjugate section directly. Later, SetCalculationParameters branches on _calcType. For a real pole it copies fr, Qr and Ar. For the first complex section it copies the "a" set (fra, Qra, Ara). For the conjugate section it copies the "b" set. Any other value leaves the fields untouched. The filter-spec update path makes its real-versus-complex test on _calcType instead of β. The logic is sound. The problem is that it refers to names that the shared enumeration should not carry, and sibling classes each use their own spellings.

I want one enumeration with three members: Real, Complex and ComplexConj. It describes a band section coming from a real lowpass pole, from the first section of a complex pair, or from its second. I'm choosing these over the old names because they describe where the pole comes from, not which parameter set gets read. Parameter_a/b/c and AddLowpass/SubBandpass say nothing about the math. In this class the mapping is one-to-one: RealPole becomes Real, ComplexPole becomes Complex and PairPole becomes ComplexConj. The comments that mention PairPole need the same rename so they still match the code.

The other stage classes, bandstop and the MFB bandpass stage, have to move to the same members, or the build breaks. Their mapping follows the same pattern. The lone first-order stage maps to Real, the odd and even paired stages map to Complex and ComplexConj, and the bandstop's parameter_a/b become Real/Complex. Since this is a rename, behaviour should not change. A test should check that a β of zero still produces the fr/Qr/Ar values, that a nonzero β produces the "a" set, and that the conjugate constructor produces the "b" set.